Photos taken with the in-game camera capture the wrong part of the screen. The vertical position comes out mirrored from where the cursor is, and on non-square photo sizes the captured area has its width and height swapped. Photos should show exactly the region centred on the cursor, clamped to the screen, and repeated photos should not leave unused textures behind.

Right now the Y origin of the read region is computed as Screen.height minus mousePos.y minus half of photoHeight, then clamped. The comment there assumes the read rectangle is top-left based. The region passed to ReadPixels, however, uses a bottom-left origin, the same as mouse screen coordinates. That flip mirrors the capture vertically around the screen centre. I could flip the mouse Y instead, but that only cancels one flip with another. The simpler fix is to use mousePos.y directly and keep the same clamp between 0 and Screen.height minus photoHeight. The Rect is also built as (x, y, photoHeight, photoWidth), so any non-square photo reads the wrong shape. Its width and height need to be swapped back.

Separately, texture2D is only an intermediate. After EncodeToPNG, the readable copy comes from LoadImage into a new texture, so texture2D should be destroyed right after encoding. Otherwise every photo leaks a texture. A test should take a photo with the cursor near the top and near the bottom and check that the captured subject is the one under the cursor. It should also cover the clamped edges.